The tutorial scripts in the Level.Tutorial namespace no longer build, because they reach the current level through Level.Level.Instance, and the level singleton now lives under Belmera.Game.Level. Tutorials are meant to start, show and hide exactly as before. That means loading the level config's tutorial list on start, enabling or disabling colliders on tagged level objects, and giving mouse input back when a hint closes. What's wanted is for these references to point at the level class where it now lives, so the project compiles again and tutorial behaviour stays the same.

This file uses Level.Level.Instance in several places. On start it copies LevelConfig.Tutorials into _tutorials. When a hint hides, it sets IgnoreMouse back to false if a level exists. In ShowTutorial it decides whether to skip the tutorial. It also collects objects tagged "Open", "Empty" or "StartTutor" through GetLevelObjectsByTags and toggles their PolygonCollider2D. Every one of these goes through the level singleton, and no other logic here needs to change.

The file's own namespace is Level.Tutorial, and neighbouring types still live in namespace Level, such as Goal, Group and the config types like Level.TastySecretsLevelConfig. Inside this file the leading identifier "Level" therefore binds to that namespace. Level.Level then looks for a type named Level inside namespace Level. Now that the singleton belongs to Belmera.Game.Level, that lookup probably finds nothing and the file fails to compile. I could add a using directive for Belmera.Game.Level, but a bare "Level" written inside Level.Tutorial would most likely still resolve to the enclosing namespace before any imported type. That fix would be fragile or would not work at all. Spelling out Belmera.Game.Level.Level.Instance in full is unambiguous and keeps each call site easy to read. Since nothing inside Level.Tutorial is called Belmera, I don't need a global:: prefix.

This is a pure rename of the access path, and the conditions do not change. The null guard around IgnoreMouse keeps the same shape. The combined condition in ShowTutorial also keeps its existing precedence, with && binding tighter than ||. I'll update the comment above that condition so it names the new path. The cast from LevelCondition to Tutorial in the start loop is also unchanged. I'm deliberately not touching any of that logic here, so the fix stays a build repair.

Other places need the same edit. The sibling tutorial controller in Level.Tutorial has matching Level.Level.Instance calls and must change alongside this file. ResourceManager's CalculateCloundUpgrade reads Level.Instance.LevelConfig and needs the full path too, while its Level.TastySecretsLevelConfig type reference can stay as it is. The tutorial enums (TutorialEventType, Position, TutorialState), the TutorialOpenType constants class and the Level enums (Goal, Group) are being defined in files of their own, in the namespaces these scripts already use. I should still search the project for any remaining Level.Level or bare Level.Instance uses.

For testing, the main check is that the project compiles. After that, a test should load a level with tutorials and confirm _tutorials gets filled from the config. It should confirm that hiding a hint resets IgnoreMouse to false when a level is present. It should also confirm that a "StartTutor" tutorial disables the colliders of "Empty"-tagged objects and shows arrows over the "StartTutor" objects, the same as before.